With two Huntresses in play, as in multiplayer, switching one back to the default skin can strip the accessories from the wrong model, or leave them on the right one. Each model's accessories need to be tied to that model alone, so that one player's skin change never affects another's Huntress.

Two things go wrong in the skin hook today. When the applied skin has no entry in SkinDefs, modifications are cleared from LastModelObject rather than from the modelObject being skinned, so a second body's apply redirects the cleanup to whichever model was skinned last. Worse, ApplyModification receives the shared Modification instances from ModificationList. Any per-model state stored on them, such as the spawned instance, is overwritten by the next model. I fix both: clear on modelObject, and pass each model its own copy. A shallow MemberwiseClone is enough because the unchanging fields (prefabpath, bodyname, loaded asset) can stay shared, while the per-instance fields are assigned fresh. A deep copy or a per-model lookup table would add weight for no gain.

The existing test should be extended with a second body from Host.BuildHuntressBody. Apply skin 1 to both, revert the first to skin 0, and assert that the first has no DynamicBone while the other still has 4. Then revert the other and assert that it is empty too.